When a parent dismisses a finding on a composition and later reopens that composition, the finding comes back as not dismissed. The dismissal should survive leaving the page and returning. The checkmark should also update on screen the moment it is toggled, so the page stays trustworthy. Add a test that covers reopening after a dismissal.

The Supabase repository's SetFindingDismissedAsync writes only DismissedAt, either the current time or null. The view model reads DismissedByParent on each finding, so that flag never reaches storage. After a reload every finding comes back with DismissedByParent false. The fix is to set DismissedByParent in the same update as DismissedAt. I am not going to derive the flag from DismissedAt when reading, because DismissedByParent is the field the row and the rest of the page already depend on. There is a second issue. FindingRow is a record around a mutable CompositionFinding. When the toggle changes the underlying flag, nothing tells the binding, so IsDismissed on screen goes stale. FindingRow should implement INotifyPropertyChanged and raise the event after the optimistic flip and again after the rollback when the upstream call fails.

The test starts an attempt and records a single finding with excerpt "我". It dismisses that finding through the repository, then loads a fresh CompositionWriteViewModel for the attempt. It asserts that there is exactly one finding row and that its IsDismissed is true. The test goes through the host's registered ICompositionRepository, so it checks persistence as a reload sees it, not the in-memory optimistic state.